In CutieCar's lane-switch handling, the platform repositioning lines assign movePlayerPlatform.position to itself in a chained assignment before assigning the road position. It works but reads like a typo and confuses anyone changing lane logic. Make it a plain assignment with the same behavior.

When vertical input is positive and canJump is true, the car moves to carPositionB and the platform moves to roadPositionB. When it is negative, the car moves to carPositionA and the platform to roadPositionA. Each branch also sets the matching PlayerA or PlayerB layer. The platform line in each branch is written as movePlayerPlatform.position = movePlayerPlatform.position = roadPosition….position. C# evaluates that right to left, so the inner assignment already stores the road position, and the outer one writes the same value again. Nothing is wrong at runtime. The extra write is only noise that looks like a slip, possibly where a different target was meant.

I'm collapsing both branches to a single assignment to roadPositionA.position or roadPositionB.position. Behavior stays the same, and no other code changes. The car position, layer switching and input conditions stay as they are. A quick play test should confirm that pressing up or down still puts the car and the platform in the matching lane.